The deposit entry form still reads and writes the slip's detail lines through the old member `Bd` on `m_NykNew` and `m_NykOld`. The receipt data now exposes these lines under the name `Details`, so the form no longer matches it. Every place in the form's partial files that fills, reads, clears or shows detail lines needs to use the current name. Adding a slip and displaying its lines in the spread must keep working as before.

In this file, add mode creates the default detail rows in m_NykNew.Bd. It calls SetBdLstForAddMode_MaeFuri when NYUDEN_SYU_FL is MaeFuri and SetBdLstForAddMode for every other value. SetSpdFromList then pushes those rows into the spread with the last argument False. A second path later in the file calls SetSpdFromList on m_NykNew.Bd again. The cause is only the member name. I'm pointing the same calls at Details and leaving the logic alone: the same Select Case, the same wErr <> 0 exits, the same flags. I'm not adding a Bd alias on the data type, because that would leave two names for one collection.

The other partial files of DepositEntryForm need the same rename. That covers the loops over m_NykOld and m_NykNew, the Clear and Add calls, the Count = 0 check that returns 15, and the With blocks that use .Bd. They also swap in FK02Siyokbn, FieldId and the FK25 type name. Once those are done I'll search the whole form for any remaining `.Bd`. A test should add a MaeFuri slip and a slip of another type, then check that the default lines appear in spd1_Main and that nothing fails to compile.